The world test suite leaves a lot of level-building behaviour unchecked. Nothing confirms that a projectile with a particle trail stops emitting and lingers until its particles fade before it disappears. Nothing covers circuits that have no locations or timer, or actions that chain or set circuits. Player areas, one-sided plane areas, actions that wake, sleep or kill characters, and small helpers such as followers, look-at, parent keeping, dissociation and layered colliders are also untested. I want tests that pin these down as a player would see them, so that later changes cannot quietly break them.

Today the shot test fires a shooter and, after stepping 20 frames past the shot's half-second life, expects the flying object to be gone. That leaves trails untested. I am giving the shot a `ParticleEmitter` with a 0.25 s energy and listing it in `particleSycrystems`, wait, in `particleSystems`. After those same 20 steps I expect the object to still exist. Its emitter should have `emit` false and some particles left alive. Its height should be about 3.9, so it has stopped moving. Only after 10 more steps should it be gone. I believe the engine already handles trails this way, and the test is what holds it there.

For circuits I want the degenerate case. A circuit with no end location and no timer should finish in place on the next steps. It should play its finish actions and leave the lift idle at the same position. It should also create a start location under the manager's `autoStartLocation`, named "LiftStartLocation". A second circuit with an end location shows that `setDynamicObjectsNextCircuit` followed by a turn-on moves to index 1, and that `goToNextCircuitWhenFinish = false` keeps it there. The edge case I care about most is an out-of-range `setDynamicObjectsCurrentCircuit` index of 3. It should leave `currentCircuitIndex` at 1, while `setDynamicObjectsCurrentStartLocation` still snaps the lift back to its start.

I run actions through a zero-delay shooter instead of calling action internals directly. The test then goes through the same path a trigger or timer would, and it reuses the `Shooter` helper the file already has. It needs a single step before shooting so the shooter is set up.

The area test is the broadest. The player walks forward through a box area, and I check three phases: before, inside and after. Speed is measured by comparing the z distance covered over a fixed number of frames, 1.0 outside and 0.5 inside with the move-speed factor. Inside the area the area camera should become current and the normal camera disabled. The Cave01 layer filter should quarter the looping sound's volume. The music volume factor, with a fast fade, should halve the theme's volume. Footsteps should switch from the stone ground to the gravel ground. After leaving and waiting 30 frames, everything must return to its first values, including stone steps resuming. Comparing against measured values, not constants, keeps the test independent of the engine's base volumes.

Plane areas need the side rule pinned down. There are two planes at height 3 and the player stands below them. Only the bottom-side plane should apply, which locks movement and sets Cave01. Turning off its checking through an action should free the player and bring the layer back to Default.

For characters, I check that a sentry placed in the air falls and lands grounded. Sleep should reset its state time without touching others. Waking a group should activate a hidden member. Killing a group should destroy only its members. For helpers, I move and turn the player with the mouse, then check several things. The follower should copy x, z and yaw but keep its own y. The instant look-at should face the player with no pitch. `ParentSet` should put the parent back after it is cleared. `Dissociator` should drop its children into the world and destroy itself. `BasicObjectCollision` should stack two extra copies of the brick at y 2 and 3 with the same scale. None of this needs engine changes, only tests.